The pattern board control's touch handling, error display and clear logic are hard to follow. Local variables have misleading or meaningless names: one called `parentGrid` actually holds a circle control, and others are called `grid2`, `child1`, `child2` and `nPaths`. Colour values also carry noisy byte casts. Anyone fixing bugs in line drawing or board reset has to re-derive what each variable holds. The code should read clearly, with names that match what they hold. Drawing, error colouring and clearing must behave exactly as they do today. This is part of a wider tidy-up that also removes unused locals and magic numbers elsewhere.

In the touch-handling path, the code takes the first child of the touched cell grid and casts it to `PatternBoardCircle`, but stores it in `parentGrid`. It stores the cell's parent `Grid`, the whole board, in `grid2`. Every later use, such as `GetCircleCenterPoint(parentGrid.CircleIndex, grid2)`, `Clear(grid2)`, `grid2.Children.Insert(0, path)` and the `Pattern.Contains` check, therefore reads as though it works on grids, when one value is a circle and the other is the board. The comments already describe the board grid and the circle. It is only the identifiers that mislead.

`Clear` has the same problem on a smaller scale. `child1` is a circle cell grid whose first child gets its `InputStatus` reset to Normal. `child2` is a `Path` that gets collected into `nPaths` and removed after the loop, so `Children` is not changed while it is being enumerated. The `n` prefix and the numeric suffixes say nothing. I'll rename them to `patternBoardCircle`, `boardGrid`, `circleGrid`, `linePath` and `paths`, which match what they hold and match the vocabulary the comments already use.

The `(byte)` casts on the `Color.FromArgb` arguments are redundant. Every value is an integer literal within 0 to 255, so C# converts it to byte implicitly, just as it already does for the unadorned 255 alpha argument. Dropping the casts leaves the same white stroke and the same two red shades in `ShowError`, with less noise. I considered pulling the colours into named fields, but that is a bigger change than this tidy-up needs, so I'll leave the literals inline.

Renaming has one real hazard in C#: a local cannot share a name with another local in an enclosing or overlapping scope. I need to check that nothing else in the touch handler is already called `patternBoardCircle` or `boardGrid`. In `Clear`, `patternBoardCircle` is already a local inside the inner block. `circleGrid` and `linePath` live in sibling branches, and the final loop variable `path` does not clash with `paths`. The compiler will catch any collision, but I'd rather choose names that avoid one. I also need to catch every use of each old name, including the `EndPoint` assignment after the path-search loop, so nothing is left half-renamed.

Nothing in behaviour should move. The starting path is still inserted at index 0, spans every row and column of the board, and is added only after `Clear` runs. `ShowError` still reads `Children[0]` as that path. It still inserts the thinner red copy, and `Clear` still removes every `Path`. The same cleanup also applies in the view model: the unused `width` local goes, and the bare 2 and 0 passed to `LogonUser` are replaced with named values. It is the same kind of readability change, and it sits alongside this one.

Since this is a pure refactor, a test should fix the behaviour that the renames touch. A first touch on a cell should leave one `Path` at board index 0, spanning all rows and columns. A touch on an already-selected circle should not add a segment. After `Clear`, no `Path` children should remain and every circle should be back at `PatternInputStatus.Normal`. After `ShowError`, the first path's stroke should be the 239/87/46 red. If those tests pass before and after the change, the renames and cast removals are confirmed as behaviour-neutral.